The CO2 info panel keeps its reference to the scene's globals manager in a field and parameters named with the cryptic abbreviation `msg`. That abbreviation reads like "message" and hides what the object actually is, which makes the panel harder to read and maintain alongside other code that uses the manager. The reference should be named after its type so readers can tell at a glance what it holds. Behaviour must stay exactly as it is: same panel title and size, same data refresh, same null handling.

The panel stores a ManageSceneGlobals reference in a private field `msg`. `Init` takes a parameter also called `msg` and assigns it with `this.msg = msg`, and the static `Show` passes its own `msg` parameter through. `DrawContent` reads `msg.colony` when the field is non-null, and `UpdateData` returns early if either `msg` or `msg.colony` is null, otherwise calling `GetCO2Details` and stamping `lastUpdateTime`. Nothing is broken. The trouble is the name: `msg` looks like a message string, not a manager.

I'll rename the field and both parameters to `manageSceneGlobals`, matching the type. I considered a shorter name such as `globals`, but spelling out the type is the least ambiguous choice. Because the field and the `Init` parameter share a name, the `this.` qualifier in the assignment remains necessary. Without it the assignment would write the parameter to itself and the field would stay null. Every use in `DrawContent` and `UpdateData` switches over, and the null checks and the order of the calls stay exactly as they are.

The field is private, so no other class reads it. Renaming parameters doesn't break positional callers of `Show` or `Init`. It would only matter if something passes arguments by name, which is probably not the case here but is worth a quick search. Testing should confirm that after `Show` the panel still displays colony CO2 data, and that a null manager or a null colony still produces an empty panel without throwing.